Calling SetRemoteName on IBackgroundCopyFile2, or SetPriority or SetProperty on IBackgroundCopyJob5, through the BITSReference5_0 interop interfaces does not reach the intended native BITS method. These calls should reach the correct native methods so that file and job settings work as documented.

These interfaces derive in C# from BITSReference1_5.IBackgroundCopyFile and IBackgroundCopyJob4, but each declares only the one or two methods it needs. COM interop does not lay out inherited C# interface members in the derived vtable, so SetRemoteName, SetPriority and SetProperty probably get bound to the first slots after IUnknown. That means they call whatever native method sits there, with mismatched arguments, instead of the intended one. The fix is to reserve the skipped slots so that each declared method lands at its real position.

I could redeclare every base and intermediate method in order, but that duplicates a lot of signatures for no benefit. Instead I'll insert _VtblGap placeholders, whose names encode a gap index and a slot count. That gives 4 slots before SetRemoteName, 18 before SetPriority, and 31 between SetPriority and SetProperty. The counts have to match the native vtable order exactly, so I'll check them against the BITS headers. A test should set a value through each method on a real job or file and read it back through the matching getter.